The duration text formatter only handles positive day counts. A negative value, such as an overdue period, does not come out as a duration with a minus sign, so users cannot see that it is negative. Negative durations should display like positive ones, prefixed with a minus sign.

Today the formatter returns "0d" for zero and otherwise splits _number into years (365 days), months (30 days) and remaining days. Each part is appended only when it is greater than zero. With a negative input, the int casts and the modulo all produce values that are zero or negative, so none of the parts pass their checks. The output is probably empty or meaningless. The fix is to work on Math.Abs(_number) and start text with "-" when _number is below zero. I prefer this to making each part's check and formatting sign-aware, because the existing positive path stays exactly the same.

There is one catch. The year branch assigns to text instead of appending to it, which would wipe out the sign. It has to concatenate, like the month and day branches already do. A small negative fraction whose leftover days round to 0 might come out as "-0d", so I should check how the later day formatting handles that. Tests should pin down that -400.6 gives "-1y1m6d", 400.6 still gives "1y1m6d", and 0 gives "0d".